The OwnCloud 5.0.6 data store cannot tell callers how much storage space an account has or uses, even though other stores can. It should report storage space like the others. Its sharing methods should also stop quietly accepting a missing permission argument.

The OwnCloud 5.0.6 data store keeps a list of the DataStoreMethod values it supports. That list includes CreateNewFile, OpenFileForReading and the folder operations, but not GetStorageSpace. Callers that check the list will skip storage queries for this store. So the store needs an implementation of the storage-space call, probably wrapping whatever quota information the OwnCloud server returns. GetStorageSpace then goes into the supported list next to the file methods. The shared interface or base class may be adjusted in the other files, and I still need to check that the override signature matches it.

EnableFileOrFolderSharing and ChangeFileOrFolderSharingPermission currently default `permission` to null. I make it a required parameter on both, so a null permission is never passed silently. This probably follows the interface contract, and every call site that leaves the argument out has to be updated. Tests should cover two things: that GetStorageSpace shows up as supported, and that it throws when the user is not logged in, the same as the other methods.